When a report chart is given explicit pixel dimensions, the plot area, title and legend are laid out as if for a preset size instead of the requested one. They should scale proportionally to the actual width and height, so custom-sized charts look right.

In the sizing path, the code computes m_WidthPixel and m_HeightPixel by running them through RecountByWidthPercentage and RecountByHeightPercentage, and then calls ResetSize(). ResetSize probably dispatches to one of the fixed presets such as SetSmall, which carry their own hard-coded layout. So the freshly computed pixel size is never used to place the plot, title and legend, and that is what needs fixing. I would rather not add another preset, since arbitrary sizes need arithmetic.

I'll add a SetByPixel method and call it in place of ResetSize. It places the plot at a left offset of 15 plus 5% of the width and a top of 5% of the height. The plot takes 90% of the width minus 20, and 60% of the height. The legend aligns with the plot's left edge and sits at 80% of the height. Title and legend font sizes come from RecountDoubleByWidthPercentage(5) plus base sizes of 5 and 4. Small sizes are an edge case, because the fixed offsets can leave a tiny or negative plot width. A test should set a known pixel size and check that these values come out as expected.